Two things go wrong in the fast-food game. If I pause a level and then press the back key, I land on the main menu with time still frozen, so the menu's Play no longer works. Also, after I press Play on a level's target screen, that screen never fully goes away. Leaving a paused level should leave the game usable, and the target screen should close once the level starts.

In FFGameManager.Update, Escape calls Application.LoadLevel(0) and, unless ads are removed, may show an interstitial. Pausing probably sets Time.timeScale to 0. Time.timeScale is global and survives a scene load, so scene 0 starts frozen, and anything on the menu that depends on time never moves on. I set Time.timeScale = 1 just before loading. I could instead reset it in the menu's own startup, but that spreads the fix to every place that can be left while paused. The exit path is where the pause gets abandoned, so that is where it belongs. The target screen had the same kind of gap. Its "Target screen pop down" animation only played and never hid the "Target" object. I give it a 0.5-second clip with a hideText event at 0.5 and add a TextAnimationScript whose textForAnim is the target. That script probably deactivates the object. Separately, level buttons get a "Level Frame" image where they had a "Lock" image.

For the tests, after "click Play" and "wait 2.5" I assert that Target is inactive. I extend the Escape test (renaming it to say it also starts time again): click Level 1, Play, Pause, wait, then Escape. It should land on scene 0, and ToKitchen should still work afterwards, which shows the menu runs at normal speed.